When a data sampler's attributes come from tables in databases other than the one holding its resolution table, the sampler context has no record of how its main database connects to those auxiliary databases. Code that has to pull rows across databases works out the cross-database joins, their key columns and the auxiliary database connection on its own each time, if it does it at all. The context should gather this once per sampler. For each distinct cross-database hop it should hold the auxiliary table, the paired key columns of both sides and the auxiliary database objects. Where the auxiliary database exports through data management, it should also hold a prepared copy of that table into a temporary table in the main database.

Today the sampler context keeps the main DatabaseObjects and flags such as RecommenderModelsOutputAllRanks. It says nothing about the sampler's attributes that live in other databases. The join list on DatabaseObjects.QueryGenerator can give a join between any two tables. That join may be a single simple join, or a TableJoinMultiple made up of several simple joins. Only one simple join among them actually crosses from one database to another. Callers that need to fetch auxiliary rows need that single hop, oriented so it is clear which key belongs to the main side and which to the auxiliary side.

My plan is a method, SetOverallJoinDetails, that the caller runs explicitly and that fills a nullable OverallJoinDetails list. An explicit method fits better than a lazy property. Building the list creates auxiliary DatabaseAdapterObjects, and that work should happen at a chosen point in time. Leaving the list null until the method runs also tells "not computed" apart from "no auxiliary tables". The main table is the resolution level's DefaultTable. If that table or the join list is missing, the list stays empty and the method returns.

I take the attribute tables whose DatabaseID differs from the main one. I de-duplicate them by database and by upper-cased table name, because table names should compare without regard to case. For each one I ask the join list for the join to the main table. From a multiple join I pick the first member whose two tables sit in different databases. A simple join I use as it is. I skip a hop when it is null, when it does not actually cross databases, or when I already recorded it. Two auxiliary tables can reach the main database through the same hop, and that hop should appear only once.

The main database can be on either side of the hop, so I check whether Table1 belongs to the main database. That check decides the orientation of AuxDBTable and of each JoinKeyPair. Key pairs with a null key on either side are dropped. The main and auxiliary column lists stay in step by position.

I create auxiliary database objects once per database and cache them in a dictionary keyed by database ID. Each one is built with a ConnectionContext cloned for that database. A relational auxiliary database gets the main join list, so the cross-database join resolves the same way on that side. A document-mode database has no QueryGenerator join list to share, so I leave it alone.

The DMProject follows the conditions of the auxiliary key import. The context needs an Invoker. The auxiliary access needs UseDMForAuxExport and a DM connection name. The data-management command needs a default connection name. If any of these fails, DMProject stays null. Otherwise the project imports into a temp table named through GetDataSampleQueries_GenerateTempTableName("dmj") under the write schema. Its field mappings cover the auxiliary key columns plus the sampler's columns from that same table, with each name mapped to itself and duplicates removed without regard to case.

Tests should pin down four things. First, a multiple join yields only its crossing member. Second, the key orientation is correct when the main database is Table2. Third, two tables sharing one hop produce one detail. Fourth, DMProject is null whenever any one of its conditions is missing. The DataSamplerJoinDetail type also has to exist, with a TransFilters list left for callers to fill.